The player can be launched straight into the store scene, but the store relies on state that only the menu creates: the new run's settings, options, custom UI and mods. Starting there gives a broken run. Refuse that start with a clear message that says to start at the menu and choose New Game or Load Game. The command line should exit with an error code.

Today Program parses the arguments, resolves the data folder, and passes whatever first scene was asked for into Start. Start sets EngineHost.DataPath, loads the game's assemblies and boots into that scene. In the game the menu is always first. The store runs on objects the menu leaves behind: NewGameData, EmporiumOption, CustomUIManager and ModLoader. A run that begins at Scenes.Store has none of them and fails somewhere later, in a confusing way. The tests now reach the store the way the player does, by starting at Scenes.Menu and then loading Scenes.Store.

I could try to build the menu's state inside Start, but that would duplicate what the menu does and drift from it. Instead Start throws an ArgumentException before touching EngineHost, so no half-started state is left. Program's Main catches it, writes the message to stderr prefixed with "[player]", and returns 2 without reading commands. A test should check that starting at the store throws and that starting at the menu and loading the store still works. Any existing callers that pass Scenes.Store to Start directly probably need to move to that path.